The register dialogs still filter count lines by the old count-mode values On and OnDiff. The CountMode enumeration now uses immediate and immediate-with-anti-dither naming, and other view models use the new values. Lines that use immediate counting should be offered when adding or editing these registers, so that the filter agrees with the rest of the project and still builds.

Today InitialiseLinesForAdd builds a RegisterModel for each count line that is enabled and whose CountMode is On or OnDiff. It uses the group master's build version for each one. The edit path does the same filtering on lines not already in use, again keyed on On and OnDiff. The CountMode enumeration has been renamed across the project. The sequential-register check elsewhere now tests IMMEDIATE or IMMEDIATE_ANTI_DITHER, and the global count mode code uses DEFERRED, DEFERRED_COUNT_U_TURNS and IMMEDIATE_ANTI_DITHER. The old names no longer fit, and probably no longer compile. On maps to IMMEDIATE and OnDiff to IMMEDIATE_ANTI_DITHER, so I swap each pair in place and update the summary comment to say "an immediate count mode".

I'm keeping this a one-to-one substitution and not widening the filter to deferred modes. The intent is that only immediate-counting lines qualify, and that matches the sequential-register rule. The Enabled check stays as it is. Both the add and edit filters must change together so they stay consistent. I should search for any other remaining references to the old enum names. A test should confirm that enabled lines in IMMEDIATE or IMMEDIATE_ANTI_DITHER are offered, and that deferred or disabled lines are not, in both add and edit modes.